The routine in this file that decodes a PKCS#7 ContentInfo holding a sequence of ASN.1 elements and re-encodes it still calls CryptoAPI through the separate `CMSWin32` wrapper. All our other crypt32 interop already goes through `CryptoApiHelper`, so this one spot keeps a second, overlapping declaration set alive. I want this routine to use the same helper as the rest of the utilities. Its results must stay exactly the same: the same bytes out for the same bytes in, and the same error reporting. Then the duplicate wrapper can eventually go away.

The routine first makes a defensive copy of the input by passing it through `CommonHelper.CompressAndSerialize` and then `DecompressAndDeserialize`. It then calls `CryptDecodeObject` twice with the encoding `X509_ASN_ENCODING | PKCS_7_ASN_ENCODING` and the struct type `PKCS_CONTENT_INFO_SEQUENCE_OF_ANY`. The first call passes a flags value of 0 and an empty buffer, only to learn the size. The second call passes 1 and fills `bufE`. It pins that buffer, marshals a `CRYPT_CONTENT_INFO_SEQUENCE_OF_ANY` out of it, and copies the `rgValue` pointers into an array sized `cValue * 2`. Finally it re-encodes through `CryptEncodeObject`, again in two passes: a null output buffer to get `byteCount`, then `bufH`. Every one of these declarations, the struct, the constants and both P/Invokes, currently comes from `CMSWin32`.

The need is consolidation. `CryptoApiHelper` already holds the encoding constants and our other crypt32 declarations. It lacks three things this routine uses: the struct-type identifier, the `CRYPT_CONTENT_INFO_SEQUENCE_OF_ANY` layout, and the two encode/decode imports. I plan to add those to `CryptoApiHelper` and point every reference in this file at it. I considered leaving the routine on `CMSWin32` and just importing from both classes. I rejected that because it keeps two parallel definitions of the same native surface that could drift apart. Moving only some of the calls would be worse, since the struct and the imports have to agree on layout and signature.

I will declare the struct-type identifier as a static readonly `IntPtr` with value 23. The native `lpszStructType` parameter is an LPCSTR, and predefined structure types are passed as small integer values cast to a pointer. For that reason both imports take `IntPtr` for it rather than a string. The struct stays sequential: `IntPtr pszObjId`, `Int32 cValue`, `IntPtr rgValue`. That matches what the marshalling and the `cValue`-based array sizing in this routine expect. The decode import takes `byte[]` for the output so that the size-probe and fill calls both work. The encode import takes `IntPtr` for the input, because the routine hands it `pPtr`. It takes `byte[]` for the output so that passing null gets the size.

Two details need checking. The imports declare `dwCertEncodingType` as `Int32`, so the existing `X509_ASN_ENCODING` and `PKCS_7_ASN_ENCODING` in `CryptoApiHelper` must OR together into something that binds to `Int32`. If they are `uint` there, the calls will not compile without a cast, so I have to look at their declared types. I also want `SetLastError = true` on both imports, because the failure branches after each call probably read the last Win32 error. The meaning of the literal flags value 1 on the second decode is unclear from here. I will keep it exactly as it is rather than reinterpret it.

Beyond this file, I should search for any remaining uses of `CMSWin32` before deciding whether that class can be removed. Other call sites may still depend on its versions of these declarations. Removing it is not part of this step either way.

A test should round-trip a known ContentInfo-sequence blob through the routine. The output should be byte-identical to what the `CMSWin32`-based version produced, across at least three cases: a single element, several elements, and an empty sequence where `cValue` is zero. A separate case should feed malformed input. It should confirm the decode failure path still reports an error instead of marshalling garbage, which shows the last-error propagation survived the move.